In the airplane controller, the altitude helpers Driver and AutoPilot take a parameter named speed. Both methods compare it against mHeight and the plane's y position, so it is really a target height. WarningON stores an animator parameter hash in a variable called isPlaying, which reads as a flag rather than a hash. These misleading names make the flight logic hard to follow. I want clear, accurate names in this code with no change at all in how the plane behaves.

Driver and AutoPilot move mHeight one step per call toward the value passed in. If that value is below the plane's transform.position.y, they push the plane down, but only while it is above 50. If the plane is below the value, they call IncreaseHeight(mHeight). AutoPilot does all of this only when the value is over 200. At no point is the argument used as a speed. It is the altitude target, so I am renaming the parameter to height in both methods. That makes the comparisons read correctly.

In WarningON, the local isPlaying holds Animator.StringToHash("on") and is passed to GetBool and SetBool. I am renaming it to warningHash and typing it as int instead of var, so it is clear it is a parameter hash and not a state. The toggle logic, the WarningOFF coroutine start and the AudioSource stop stay exactly as they are. I am not caching the hash as a field. That would change structure, and this work is naming only. The same kind of cleanup is being done in the menu, loading and mission scripts.

The Driver and AutoPilot parameters and the WarningON local are all private to their methods. Callers pass these arguments by position, so no call sites need to change. The existing comment on Driver already speaks of a target, so it still fits. No new test is needed. It is enough to check that the project compiles and that climbing, descending and the warning toggle behave as before.